The routine in DocumentManager that collects pending saves, groups documents under their owning projects and builds the save-prompt list is hard to follow. Its local variables have names such as project2, item1, item2 and saveOptions2, which say nothing about what they hold, and a few expressions carry casts that add nothing. Reviewers have to trace each variable back to its declaration to see whether it is a project, a project's grouping entry, or an item's masked save choice. I want this code easy to read, with the save and prompt behaviour left exactly as it is.

The loop over docsToSave takes each PendingSave and reads its document as both an IProject and an IDocument. When closing, it sends project and document closing notifications, possibly replaces the project with the document's owning hierarchy, and then files the item into the projects table. That table maps a project to a DictionaryEntry whose Key is the project's own PendingSave and whose Value is an ArrayList of the item entries that belong to it. Later, the prompt-building code walks that table and the standAlone list and decides which entries to show, using the masked save options of each item. None of this logic is wrong. The trouble is only the names: project2 is really the owning project of the current item, item2 and item1 are that project's table entry, and saveOptions2 means two different things in two places, an item's choice and a stand-alone document's choice.

I will rename these locals and keep every expression otherwise intact. project2 becomes ownerProject. Both item2 and item1 become projectEntry, since they are the same kind of value read from the same table. The saveOptions2 in the per-project item loop becomes itemSaveOptions, and the one in the stand-alone loop becomes documentSaveOptions, so the two roles are easy to tell apart. I thought about going further, for example pulling the filtering conditions into helpers or swapping the DictionaryEntry and ArrayList pairing for a small typed class. That would reshape the data flow and call for real behavioural review, so I am leaving it out. This should be a rename only.

One change goes slightly past renaming. The casts to SaveOptions around info.saveOptions & SaveOptions.SaveMask are probably redundant, because a bitwise AND of two values of the same enum type already gives that enum type. The field is passed as ref to OnClosing and compared against SaveOptions members, which suggests it is declared as SaveOptions, but I need to confirm the declaration before dropping the casts. The projectSaveOptions line keeps its cast, because I am not touching that statement beyond its source variable.

There are a few things to watch. DictionaryEntry is a struct, so assigning projectEntry.Key = info changes only a local copy. The write-back projects[ownerProject] = projectEntry has to stay right after it, or the replacement of the project's options is lost without any error. Reusing the name projectEntry in two places is fine only if the two declarations sit in sibling scopes. The first is inside the for body and the second inside the foreach over projects.Keys. I still need to check that no enclosing block of either already declares that name, since C# rejects conflicting names in nested scopes. The existing bool projectEntryWrote ends up with a similar name, but it is a separate identifier and does not clash. The i++ after inserting the synthetic NoSave entry at index 0, and the order of the OnClosing calls, must come out unchanged.

Nothing outside this method refers to these locals, so no other file needs to change. I will still search the method for any leftover mention of the old names, in code or in comments.

Since the intent is no change in behaviour, the build is the first check. Beyond that, tests should pin down the grouping and prompting results. A document inside a project gets a synthetic NoSave project entry, and it is not processed twice after the insert. When the project item itself appears after its documents, its options replace the synthetic entry. Modified items with no explicit choice are listed, and items with an explicit NoSave or ForceSave are skipped unless Prompt is set. Stand-alone documents are listed when they are new as well as when they are modified.